The Active Directory sync method in UserService uses vague or misspelled local names: `win`, `principle` (which should be "principal"), `result` and `enumerable`. Anyone reading or reviewing the user-import path has to work out what each variable holds. Please rename these locals so their names say what they contain. Behaviour must stay exactly the same: the same administrator check, the same group search, and the same deduplication rules.

UpdateUserDetailsFromActiveDirectoryAsync gets the current WindowsIdentity into `win` and wraps it in a WindowsPrincipal named `principle`. That is a misspelling, and it clashes with the System.DirectoryServices "Principal" types used further down. The method then stores the PrincipalSearcher output in `result`. It projects group members into `enumerable`, which holds the UserPrincipal members expanded from every GroupPrincipal via GetMembers(true), with locked-out accounts dropped according to the comment. I plan to rename these to `identity`, `principal`, `groups` and `activeMembers`. Each name then says what the variable holds. "activeMembers" fits because the comment says locked-out accounts are dropped. Although "groups" is only a FindAll result filtered later by OfType<GroupPrincipal>, the searcher is built over a GroupPrincipal query, so the name is accurate enough.

This is a local-only rename, so nothing outside the method should need to change. The `using var` disposal of the identity stays as it is. The IsInRole Administrator check still throws ManicTimeServerException with RestartServer. The two GroupBy passes, by distinguished name with Last and then by SamAccountName ?? empty, are untouched. I should confirm that no later line in the method still refers to the old names and that `principal` does not shadow another member. No new tests are needed because behaviour does not change. Any existing tests of the dedup rules, such as a duplicate distinguished name collapsing to the last entry, should keep passing as they are.